In the HUD's equipment view the player cannot move items between slots. Hotbar, backpack and warehouse slots do not react to clicks or drags, so items cannot be shifted from the hotbar into the backpack, stored in or taken out of the warehouse, or taken in hand by clicking a hotbar slot. Closing the more-info view with H also does not hide its panel. The equipment screen should work as the player expects: drag items one at a time between any of these slots, leave an item in place if it is released over no slot, click to equip, and close the view cleanly.

Today `EquipmentHud` builds the hotbar's scrollable slots and the backpack's slots as bare `EQSlot` children and registers them with the equipment. It gives them nothing that routes a pointer click or drag to `EQSlot.Click`, `StartDrag` or `EndDrag`. The warehouse's `_eqPanelPrefab` also appears to be left unset, so the warehouse has no wired slot template to clone its slots from. `EQSlot` probably handles pointer enter and exit itself, since those calls reach the slot directly, but click and drag are meant to come through an `EventTrigger` whose entries call the slot's public methods. That trigger is missing, so none of the dragging works.

I add an `EventTrigger` to every slot, including the one used as the warehouse's template. Adding runtime listeners straight onto the trigger is not enough. The warehouse template is cloned, and a runtime listener on the template would not carry over into its clones and would still point at the template. `PersistentListener` already handles this for buttons and sliders: it keeps the target, method and arguments in serialized data, those references point into each clone, and it wires the control when the clone wakes. So I give it an overload that takes an `EventTrigger` and an `EventTriggerType`. On wake it adds a trigger entry for that event that calls the target method. A small `Triggers` helper adds the three entries (PointerClick, BeginDrag, EndDrag) and returns the slot. That lets it wrap both the per-slot creation in `Slots` and the warehouse template, so every slot is wired the same way.

Closing the panel is a separate gap. The HUD hides the more-info panel only after its animator reaches "More Info Hidden" on the Hide trigger. The HUD therefore needs an unscaled animator set as `_mainAnimator`, and an `AnimatorClips` entry that, on "Hide", crossfades into that state, with a transition of 0.3 seconds. `AnimatorClips` currently does the crossfade only in the bool branch. I move it into `Play`, so a trigger clip with an `Into` state transitions too, and I add `AddInto` to declare such a clip.

There are edge cases to watch. A drag released over no slot must leave the item where it was, including the item the player holds in hand. Dragging out of the hotbar slot that holds the item in hand must clear the hand. Warehouse slots exist only once the warehouse is opened, so they depend on the template being wired.

The test should act as the pointer does. It enters the source slot, begins the drag through its `EventTrigger`, exits, enters the target (or no target), ends the drag, and then runs frames. It should check each stage: a drop over nothing keeps the held item, moving both items into the backpack empties the hand, both items go into the open warehouse, bringing them back to the hotbar restores the held item, and clicking a hotbar slot equips it. Finally, pressing H should deactivate the panel within a second while the hotbar keeps both items.